The list tests confirm that a message box appeared, but they never check what it said. The PDF test counts a single box after "générer PDF". The "Autres" test counts a single box too. A wrong text would still pass. The PDF test also checks the game-choice menu only once, after all lists of a game, and leaves the generated PDFs behind. I want these tests to assert the exact message text. I want the menu state checked after each list window closes, so a leak is pinned to the list that caused it. I want each generated file removed afterwards.

Today the tests use a private helper, Fermer_messages. It starts a 100 ms timer and closes any open form whose type name contains "MessageBox". It then returns how many it closed. The tests assert that this count is 1. That only proves one box appeared, never what it said. It also depends on how the message box is built internally, since it matches on the type name, and on timer timing. Because of that I drop it and use an Avec_messages helper that returns the shown texts in order. The assertion becomes an array equality. For the PDF it expects "Fichier sauvegardé dans " followed by the file path. For "Autres" it expects "A venir ultérieurement". Avec_messages is probably shared with other test classes. I still need to look at how it intercepts messages, and at whether the application routes its MsgBox calls through something the helper can capture. If it doesn't, that code has to change too.

On the menu: inside the loop the test asserts that ChoixDuJeuToolStripMenuItem is disabled while a list is open. The only other check, Assert.True on Enabled, runs after the inner loop over a game's lists. Closing one list window should give back the state the menu had before it opened. So I record the Enabled value before Ouvrir and compare against it after the Try block, once liste.Close() has run in the Finally. That locates a bad state per list rather than per game. It also avoids assuming the menu is always enabled to begin with. The state before the first list is whatever the main window has set, which I have not checked.

Cleanup: the file is already deleted before generation, so a stale PDF cannot satisfy the test. I also delete it at the end of each iteration, once its text has been read and the temp and tableau files are confirmed gone. Repeated runs then leave nothing in Data/persos.

Edge cases: if generation fails and shows an error box instead, the text assertion now reports the actual message rather than a bare count of 1. If no box appears, the empty result shows that plainly. If two boxes appear, the array comparison lists both. The path in the expected message is the same relative string the test builds. If the application writes it differently, for example as an absolute path, the assertion will say so and I will have to decide which side is right.

These tests should then pin down three things. The exact sequence of messages for PDF generation and for "Autres". That opening a list disables game choice and closing it restores the previous state. That no PDF, temporary or final, is left behind.